Command-line switches whose value happens to contain another switch's key are read as the wrong switch. For example, -babdir:C:\Help sets the help flag instead of the bab directory, and the directory is never stored. The same can happen with any path or name whose text contains a key that is checked earlier. A switch should be recognised only by the key that directly follows its "-" or "/" prefix, so that paths and names can hold any text. Existing forms such as -help, /?, -e and -buyr:12 must keep working.

The parser handles each argument that starts with "-" or "/" and runs it through a chain of ElseIf branches. Apart from the two-character checks like the one for "e", each branch asks whether arg.IndexOf(key, 1, OrdinalIgnoreCase) <> -1. That test is true if the key appears anywhere from index 1 onward, including inside the value. The first branch that matches wins. So an argument is really assigned to the earliest key in branch order whose text occurs somewhere in it, not to the key that follows the prefix.

The help branch shows the problem clearly. It checks for "help" with no colon, and it comes before babdir, zipdir and rptdir. An argument like -babdir:C:\Help matches the help branch, sets args.Help = True and never reaches the babdir branch, so BabDir stays unset. Any key that comes earlier in the chain can take over a later switch the same way if its text shows up in a path or name. The "?" branch can also fire on a later switch whose value contains a question mark. Reordering the branches does not help, because any value can contain any key.

The fix I want is to require the match at index 1, right after the single prefix character: IndexOf(key, 1, ...) = 1. This keeps every branch in the same shape, the same case-insensitive comparison and the same Substring(key.Length + 1) value extraction. That extraction already assumes the key starts at index 1, so the match test now agrees with how the value is read. I considered splitting on the first colon and comparing the key exactly. That would change behaviour more widely, because "help" and "?" have no colon, and something like -helpme currently counts as help and would stop matching. Testing arg.Substring(1).StartsWith(key) would work too, but the IndexOf = 1 form is the smallest edit and reads the same across all branches. IndexOf still scans the whole string when the key is not at index 1, but for command-line arguments that cost does not matter.

Some edge cases need care. A doubled prefix like --help or -/help used to match because the key appeared at index 2. It no longer matches, and the argument is silently ignored. I should check whether any caller or script uses that form. A space between the prefix and the key behaves the same way. Overlapping keys still depend on branch order, but the current ones do not clash at index 1: "log:" is not a prefix of "login:", and "flavor:" is not a prefix of "flavour:". The two-character checks for "i" and "e" already require Length = 2, so they are not affected. The comment above the If chain should say that the key has to follow the prefix directly, using the babdir example, and it should keep the note that the first matching branch wins.

Nothing else in the parser should need to change. Callers that read Help, BabDir, ZipDir or RptDir will simply get the values the user meant. It is probably worth searching the startup or batch scripts for any switch written with extra prefix characters.

Tests should check these cases. -babdir:C:\Help sets BabDir to C:\Help and leaves Help false. -rptdir:D:\Reports\Help does the same for RptDir. /HELP and -? still set Help. -buyr:12 still gives 12, and -silent:Yes still turns silent mode on. A value containing another key, such as -impexname:odbc:x, is stored whole under ImpexName. I would also add a case showing that --help is not treated as help, so that change in behaviour is visible rather than accidental.